Merging one customer into another in the customer merge screen does not move the merged customer's comments, documents, web users and bonds to the surviving customer. A merge should leave the old customer inactive and hand all of its related rows to the survivor, so nothing is orphaned.

The container registers the DAOs, including EntClientDao as EntClientDaoSql. EntClientCommandService.updateCustomerNumber probably takes a DbOperation from the container and, for mode ENT without isFromCustomerMerge, runs its EntCNUpdateQueries. Nothing registers such a DbOperation yet, so the service has no queries to move rows with. I will register one as an instance right after EntClientDao. It comes from a static factory that builds the five sequenced UPDATEs: comment relations keyed by ACCOUNTNO, documents, IRP document relations, MV_USER, and bonds by CAN. Each query uses the named values EntClientDaoSql binds. A fixed instance fits better than a singleton type registration because the queries are plain data.

The comment-relation index is a varchar, so that query casts both account values. A test should merge customer 1 into 2 and check four things: the confirmation names both customers, the comment row now points to 2, customer 1 shows I - INACTIVE, and customer 2 shows A - ACTIVE. A second test should check that merging a customer into himself is refused with "The old and surviving account numbers must differ." and leaves the status A.